The Automation layer of the variables management library is full of sloppy local names (lowercase run-ons, typos like "originalt", misleading names like "m_project" for a local) and needless temporaries. Tidy these so the code reads cleanly and consistently, with no change in behavior.

In this file the Identifier getter first checks IsValid. It then casts this to IXaVariableBaseInternal, reads its Identifier into a local named reval, typed as the internal IXaVariableIdentifierInternal, and returns that local cast to the public IXaVariableIdentifier. The local adds nothing. I'll fold it into a single return expression that does the same two casts in the same order. The stale-object branch that throws a COMException with "Object is invalid." stays as it is. The explicit cast to the public interface still has to be there, so the types work out just as before.

The other Automation files get the same kind of cleanup, as pure renames: ivdvariable to vdVariable, m_project to activeExperiment, mapYYAxis to mapYAxis, isvalid to isValid, valuearray to valueArray, and originaltValueStore to originalValueStore. No new tests are needed because behavior doesn't change. The build plus the existing automation tests on Identifier, validity and value read/write should be enough to confirm it.